Updating an account through the service keeps its original creation date, but it overwrites the creator with whatever the caller sends. If the id is unknown or the account is soft-deleted, it writes a default creation date instead of refusing. The update should preserve both date_entered and created_by. It should apply only to a live account and return false otherwise.

Right now the account update re-reads date_entered for a live row with a matching id. It uses Select(x => x.date_entered.Value).FirstOrDefault(), so a missing or soft-deleted id silently yields default(DateTime). The update then carries on with that value. The mapped entity replaces every column, which means created_by also comes straight from the caller's model. A client that sends an empty or wrong creator changes the recorded owner. The cause is that only one stored field is reloaded, and there is no check that the row exists.

I'll project date_entered and created_by together into an anonymous object, so a missing row comes back as null rather than a default value. On null I return false. Otherwise I copy both fields onto item before mapping. Campaigns, contacts, opportunities, leads, currencies and users get the same treatment so the services stay consistent. Tests should pin down that created_by survives an update with a different creator, and that a deleted or unknown id returns false without writing anything.